INI sections leak into each other: once a section is entered, keys from later sections are treated as belonging to it, so reads return the wrong values and writes land in the wrong place. Saved fonts also lose their name or size. Both should round-trip correctly.

The line scan sets _in when it reaches the wanted section header and records insertionPoint, but it probably never clears _in when a different header follows. So the scan keeps matching keys after the section has ended. Looking up "Only" under Main would find the value from [Later]. Writing a key that A lacks could overwrite a same-named key in B instead of being added under A. Setting _in to false on any other header fixes both reads and writes in one place. Tests should pin this down: a key that exists only in a later section reads as the default, and a write to A leaves B's key unchanged.

For FontDialog, the save writes the font name and the integer size to the same key. The second write overwrites the name, and the load parses one value as both a string and an integer. I'll store the size under the setting name plus "Size" and leave the name key as it is. Files saved the old way will probably have a number where the name should be, and will load the default size of 7. A round-trip test should check both name and size.